The level chunks are too predictable. On the Flat chunk, the shield pickup at x=16 always appears, exactly one every time. Designers want it to be a chance instead: sometimes it shows up and sometimes it doesn't, with the odds leaning toward it appearing. The spawn helper gives no way to choose how the count between min and max is picked, so there is nothing to set for this. Separately, the goal chunk has nothing after the celebration. It needs a single crate obstacle placed a little past the goal, around x=22.5.

The static Spawn<T> helper creates a child GameObject at (x, y). It adds a BoxCollider only when width is positive, then attaches the SpawnPoint subclass with Rsc, ActivateOnLoad, NumMin, NumMax and EvenSpacing. It never sets the point's count-selection method, so every spawn point falls back to whatever SpawnPoint defaults to. The shield spawn on ChunkRsc.Flat passes min 1 and max 1, which makes it fixed. Simply changing it to 0..1 would probably not be enough. Under the default method the 1 might come up too rarely, and the designers want it to lean toward appearing.

I'll add an optional SpawnAmt parameter to Spawn, defaulting to SpawnAmt.Random_Low, and pass it through as "NumMethod". I'm assuming Random_Low is what SpawnPoint uses when nothing is set, so existing callers keep their behaviour. I need to check SpawnPoint's default before relying on that. If the default differs, every existing spawn would silently change. The other option is to call .Set("NumMethod", ...) on the result at the call site, but Spawn returns void, so putting it in the helper is cleaner.

The shield then becomes 0..1 with SpawnAmt.Random_High. I'm also giving it a width of 0.1 so that it gets a BoxCollider. My guess is that the spawn point uses the collider's extent when it places items, and the helper only adds the collider when width > 0. I should confirm that a 0.1 width doesn't push the pickup off x=16 in a way that shows.

On the goal chunk I'll add Spawn<SpawnObstacle> for ObstacleRsc.Crate at 22.5 with 1..1, placed after the Goal trigger at 16. When testing, load the Flat chunk many times and check that the shield count is always 0 or 1 and more often 1. Also check that the wall at x=22 still always spawns exactly once, and that the goal chunk always contains one crate at 22.5.